The strip-load drawing in the Dralelia views has fallen out of step with the shared model. Its tooltips format the load's A, L and q through conversion entries that belong to other inputs: a Boussinesq load and a soil-construction value. As a result the displayed numbers and units are not tied to the strip load's own definitions. Its front/back side checks also use side names that no longer match the model's naming. The drawing should use the model's current side naming and the conversion entries defined for this load. Mirroring, ground-level choice and labels should behave exactly as they do today.

This class draws a strip load beside the wall. The side being drawn drives most of it. `_groundLevel` takes the back-side soil's ground level only when `_side` is the back side, and the front-side soil's otherwise. The constructor sets `_xStart` and `_xEnd` so the strip covers A to A+L from the wall face, mirrored to the left on the front side. The middle arrows, `DrawA`, `DrawL` and the q label placement each branch on front versus back and on the sign of Q. The tooltip block fetches a converter from `_conversionProvider` for each of A, L and q. It casts with `as` to `ConversionItem<UnitsNet.Length>` or `ConversionItem<double>`, turns the value into a system string, and parses it back in `_unitSystem`.

The tooltip keys are the actual defect. A is converted with `DataValueType.Boussinesqa` and L with `DataValueType.BoussinesqL`, both borrowed from another load type. q uses `DataValueType.SoilConstruction`, which is not a load value at all. Any of these can look right only by coincidence, because the borrowed converter happens to share the same unit. If that converter's unit, precision or generic type ever differs from what a strip load needs, the tooltip drifts. Worse, the `as` cast yields null and `FromString` throws. The fix is to point A, L and q at the conversion entries defined for this load, so each tooltip value is formatted by its own definition. I still need to confirm in the conversion setup that those entries return a Length converter for A and L and a double converter for q. Otherwise the casts silently fail.

The side checks move to the model's current member names at the same time, presumably because the enum itself is being renamed alongside. I am deliberately doing a straight rename rather than adding alias members or a translation layer in the view. Aliases would leave two spellings of the same side alive and invite exactly this drift again. I also keep every comparison in the shape it has now. `_groundLevel` stays a "not back side" test, while `_xStart`, `_xEnd`, the arrows, `DrawA` and `DrawL` stay "equals front side" tests. The q label stays "equals back side". Rewriting any of them as the opposite test would only be equivalent if the enum has exactly two members, and I have not checked that.

On edge cases, nothing about the Q sign branches, the mirrored offsets or the arrow stepping changes. A zero or negative Q still takes the same paths it does now. The one new failure mode is a null converter from a wrong key, so that has to be checked rather than assumed.

Sibling drawings need the same treatment or the build probably breaks. The ground-level figure compares sides in several places and should take its Z and Δa tooltips from the Z and ground-level Δa entries instead of `Elevation` and `DeltaA`. The line-load drawing's q should use the Caquot load entry rather than `SoilConstruction`. The soil layer drawing has the same side checks and should read ZTop through the Z entry rather than `Distance`. Its two-wall bottom-edge check moves to the renamed head-wall/anchor-wall project type and the "both walls" display value. I should search the whole project for leftover old side names, since other files likely use them too.

A test should pin down three things. First, each strip-load tooltip resolves a non-null converter of the expected type and shows A, L and q correctly in both metric and imperial unit systems. Second, the front side places `_xStart` and `_xEnd` to the left of the wall and the back side places them to the right. Third, `_groundLevel` picks the back soil only for the back side.